The shared data-provider interface that layout stages use to read and write per-node and per-edge values has unclear, meaningless names, and so do its get and set accessors for objects, bools, ints and doubles and its abstract base class. Code that wraps a provider, ranks knot nodes, marks routed edges or stores connector costs is hard to read and easy to misuse, especially next to the already readable `Set`. The interface, its base class and its accessors should have descriptive names across the project, with layout behaviour exactly as it is now.

In this file the values that come back from `graph.ijb7(...)`, and the fallback provider that goes into `graph.ujeh(...)`, are typed as `IAMR`. Reads go through `sjEN`, for example `connectorInfos.sjEN(edge)`, `pathsByKnot.sjEN(knotNode)` and the comparators' `infos.sjEN(first)`. Typed accessors are just as opaque: `ranks.FjE7` and `ranks.JjEd` read and write the knot rank, `routedEdges.EjEg(edge, true)` marks an edge as routed, `costs.qjEx` stores a double cost and `inTree.VjEc` tests tree membership. Beside them, `connectorInfos.Set(edge, info)` and `edgeGroups.Set(...)` already read well. Only by that contrast can you guess which call reads and which writes, and the int and bool variants cannot be told apart by name at all.

I want the interface to be `IDataProvider`, its abstract base `DataProviderBase`, and the accessors `Get`, `GetBool`, `SetBool`, `GetInt`, `SetInt` and `SetDouble`. A thin readable wrapper over the old interface would add an indirection layer and a second vocabulary for the same thing. That would make the mix of names worse. A straight rename of the declarations and every use keeps one name per concept and costs nothing at runtime. The other opaque identifiers in this file, such as `ijb7`, `ujeh`, `Cjb0`, `rAp6` and `lAb4`, are left as they are. I am keeping the scope to the provider API so the change stays mechanical and reviewable.

The one place that needs real care is `IdentityFallbackProvider`. It derives from the base class and overrides the object getter. It returns the inner provider's value, or the key itself when the inner provider yields null. Its base type, its constructor parameter, its `inner` field and the overridden method must all be renamed together with the base class. If the abstract member is renamed and the override is not, the build probably fails on the `override` keyword. That is the failure I want, rather than the fallback quietly going unused. The null-to-key logic itself must stay character-for-character the same.

Casts stay as they are: `(ConnectorInfo)`, `(ISet<object>)` and `(Edge)originalEdges[edge]`. `Get` still returns `object`, so nothing about typing changes. The comparators that use `infos` and `knotsByNode` keep their ordering rules. The knot comparator still falls back to comparing ranks through `aA0I.a` when the set comparison ties, now via `GetInt`. The signature of `AlignKnotEdges` changes its parameter type only.

This cannot be done in one file. Every implementer and caller of the interface has to move together, or the project will not compile. That includes the places that build `FixedEdgeFilter`, read `affectedNodes` with the bool getter, store group ids and port-constraint providers in fields, and swap layer and subcomponent providers in and out. The concrete map types returned by `Cjb0`, `IjbT` and `busModel.b()` probably implement the same interface, and their method names need a look to confirm they follow the rename. Any reflection or string-based lookup of the old member names should be searched for as well.

For testing, a clean build is the main guard, because a missed call site or override shows up as a compile error. Beyond that, I would pin down that the fallback provider returns the key when the inner provider yields null and the inner value otherwise. I would also check that knot ranking and connector cost ordering give the same sequence as before. A layout run over a graph with knots, edge groups and partial or fixed nodes should produce identical coordinates and edge paths before and after the rename.